The technician order page is hard to read because several local names say the wrong thing. In the user-data loader, the column-index variables are crossed: the one called "indicator" holds the Id column's position, and others carry names such as "code" and "stud code" that match no column. The order-posting code calls a REST client "result" and its reply "hid", and the icon-tap handler calls a button "Item". I'd like these names to describe what they actually hold, so the next person can follow the code without tracing each assignment. Behaviour must stay exactly as it is.

GetUserData reads every row of tb_local_user_Tech and loops over the column names to find each field's position. Right now the index for the "Id" column goes into i_Indicator, "Centre_Id" goes into i_Stud_Code, and "Indicator" goes into i_Code. Afterwards User_Id is read through i_Indicator and User_Indic through i_Code. The values end up in the right fields, but only because the crossed names cancel out. Anyone who fixes one name without the other would quietly swap the user's Id and Indicator. That trap is why I want to do this now.

My plan is to name each index after its column: i_Id, i_Centre_Id and i_Indicator. Then i_Code and i_Stud_Code go away. I'm renaming rather than reordering the branches or adding a lookup table because the code already has a clear pattern, one compare per column. A rename keeps this change to identifiers only, which makes it easy to check. Each index still starts at 0, so a column that never matches still reads position 0, just as it does today. The Phone_no and City_Id branches keep their current names because those already fit.

In Icon_Clicked I'll rename the cast sender from Item to button, since it is a Button and not a list item. The filter held in the temporary offer_check can be folded into a single Where(...).ToList() assigned back to MyItemsLocal. That is the same query evaluated the same way, because ToList runs it at once in both forms. Removal still matches on Temp, and lv_test.ItemsSource is still rebuilt from GetData. I'm not changing what gets removed here.

The three order-submission branches each create a RestClient<Order>, await PostAsyncData(MyOrder), strip one character from each end of the reply, split it on commas, and pass the first two parts to Technician_Billing or Technician_Billing1. Calling the client "result" reads as if it were the response, and "hid" says nothing. I'll rename them to client and id in all three places so the branches still read alike. The Substring bounds, the Split indexes and the constructor arguments stay exactly as they are. The comment in the first branch describing the expected reply shape still fits, since the logic it describes doesn't move.

What else needs a check: the new names must not clash with anything already in scope. The old names were declared separately in each branch, which suggests each branch is its own block. Still, I need to confirm that no field, property or outer local named id, client, button or i_Id would now be shadowed or cause a compile error. It's worth searching the rest of the class for any other use of these names. Nothing outside these methods should depend on local names, but a quick build will confirm it.

Because this change is meant to leave behaviour untouched, tests should pin down the current results rather than anything new. For GetUserData, the useful case is a table whose columns are in an unusual order, checking that User_Id, Centre_Id, User_Indic, User_mob and User_City_Id each get the matching column's value. For Icon_Clicked, tapping an item should leave MyItemsLocal holding exactly the entries whose Temp differs from the tapped parameter, the same as before. For the order branches, a stubbed reply with a wrapper character at each end and two comma-separated values should reach the billing page with the same two arguments as it does today.